SpikeBomb captures its base scale lazily, on the first call to Spawn. If anything has changed the bomb's transform scale before that first spawn, that changed value gets recorded as the base. Every later reuse then restores to the wrong size. The bomb should always return to the scale it was authored at when it is destroyed, and it should pulse from that scale each time it is respawned.

Right now Spawn reads transform.localScale into mBaseScale the first time it runs and sets mHasBaseScale. Destroy stops the iTween ping-pong and restores mBaseScale only if that flag is set. So the "base" is whatever the scale happens to be at the first Spawn. If a pooling system or another script touches the scale between instantiation and first use, that value becomes permanent. The flag also forces Destroy to skip the restore when Spawn never ran.

I would capture the scale in an Awake override that calls base.Awake(). Awake runs before Spawn or Destroy can be called, so the authored prefab scale is always what gets recorded. That makes the flag pointless, and Destroy can restore unconditionally. I need to check that ProjectileAI declares Awake as virtual (or abstract) so the override compiles, and that its own Awake logic still runs. A test should pin three things: spawn, let the tween run partway, destroy, and the scale equals the prefab scale; a second spawn pulses from that same scale; and destroying without ever spawning leaves the scale as authored.